The USB HTTP GET success flag in HPDevice is cleared only inside the response-handling branch, after the headers have been analyzed. This can wipe a result that was just set, or leave a stale one from an earlier request. The flag should reflect only the current request's outcome.

Today each request attempt resets httpContentLength, location and httpHeaderFlag, then writes the URI with UsbBulkWriteAsync, waits, and reads the headers. The shared HPDevice.IsUsbHttpGetSuccess flag is not reset there. It is set to false only inside the branch that handles the response, right after AnalyzeHttpResponseHeaders runs. If header analysis, or code it reaches, marks the request as successful, that result is overwritten at once. And if that branch is skipped, a value left over from an earlier request probably survives.

The fix is to move the reset up with the other per-request resets, before the bulk write, and drop the late assignment. The flag then starts false for every attempt, and only the current response can set it. I still need to check where IsUsbHttpGetSuccess gets set to true, probably in AnalyzeHttpResponseHeaders or in later reads, to confirm that nothing downstream relies on the late reset. A test should cover a good response leaving the flag true, and a request with no usable headers after a previous success leaving it false.